An admin who taps edit on the room screen should land in the room designer, working on the room they are standing in. Nothing checks this path end to end today, so a regression in how the designer opens could go unnoticed.

Today `UIRoomDesigner.InstantiateAsync` creates the designer with `UIView.Push` and then returns `BindAsync(room)`. Saving leaves through `Close<UIRoomDesigner>()`. I want the designer to be created with `UIView.Instantiate` and to leave with `UIManager.PopView()`. That probably keeps it on the same view stack the rest of the game navigates, instead of a separate push and close path.

The designer also binds `_furniturePicker` as the concrete `UIFurniturePicker`, and its drag and long-press handlers take that picker's event types. I'm loosening the field to `VisualElement` and the handlers to `dynamic`, so the designer no longer depends directly on the picker type. The handlers still read `Position`, `OldPosition` and `Item`, so those members need to stay on whatever events arrive.

For the test, I reuse the login harness. It creates an account, goes home, and waits until both `Room.Current` and a `UIRoom` exist before calling `Game.Instance.EnterEditor()`, which is what the edit button calls. Binding is asynchronous, so the test polls with `Until` until a `UIRoomDesigner` in the panel's visual tree has `Room == Room.Current`. It then unloads the room so later tests start clean.